Several FX renderers (star pick, item flyaway, hide-all, combine, show/hide restriction) each repeat the same "finish the process once the visual step is over" update logic and an empty destroy override. Collapse that duplication so each renderer only states when it is done, with behaviour unchanged.

Right now PickStarFxProcessRender overrides OnUpdateProcess. It checks whether ElapsedTime has reached FlyTime and whether the process is not yet Finished, calls FinishStartWait(0f) if so, then calls base. It also carries an empty OnDestroyProcess. The flyaway, hide-all and combine renderers have the same shape and differ only in which time they compare against. The restriction renderers differ only in testing Status.Finished. That copy-paste is easy to get subtly wrong, for example by dropping the Finished guard in one place.

I'll put the update loop and the empty destroy into one abstract generic base on top of HogFxProcessRender. Each renderer then overrides only a protected done-predicate, and for the star that predicate is ElapsedTime >= FlyTime. I'm choosing a subclass over a helper method so the guard-then-base ordering lives in exactly one place. The base checks !Finished before the predicate, which keeps FinishStartWait a one-shot call, as it is today. A test should confirm the star process finishes on the first update where ElapsedTime >= FlyTime, not earlier, and that FinishStartWait fires only once.